The view-model methods that choose between running work on a background task or inline cram the whole `if (Async) … else …` decision onto one line. These lines are hard to read, step through and extend. They should follow a consistent braced layout across the project, with behaviour unchanged.

Today `DeleteItem` and `PopulateData` each use a single-line `if (Async) Task.Run(...); else ...Sync(...);`. `PopulateData` passes the method group `PopulateDataSync` straight to `Task.Run`, and `DeleteItem` uses an expression lambda. The same one-liner shape repeats in the sibling classes for populate, add, delete, save, `SaveRMA` and `RSCheck`. That makes breakpoints awkward and any added step easy to misplace. I will expand each into a braced if/else and wrap every call in a block-bodied lambda, so all call sites share one form. Passing the method group directly would be shorter. But it mixes two styles, and a block lambda gives an obvious place for extra statements later.

Semantics must not move. The `Async` check, the arguments passed through, such as `index` and `rmaId`, and the fire-and-forget dispatch stay exactly as they are, and the returned task is still not awaited. This is a layout change, so it needs no new tests. Existing tests for the sync and async paths should pass untouched. The remaining files probably need the same treatment for consistency.